When the character experience table ("00000100_Character_Exp_Data") finishes loading, the loaded notification goes out as if the curriculum/course data had loaded. The experience data's own load is never announced. Anything waiting on player experience data may not be notified, and anything waiting on course data may react too early. Each table's load event should report its own data type.

In this registration block, each BaseData<int, T> gets a FilePath and then has OnLoaded<T> attached to its OnLoaded event, always using the same T. The entry for PlayerExpData breaks that rule. It attaches OnLoaded<CourseData>, which looks like a copy-paste slip from the CourseData line just below it. So when the exp data loads, the generic handler runs for CourseData. It probably records or broadcasts course data as ready before "00000200_Character_Curriculum" has loaded. It also probably never marks PlayerExpData as loaded. Any code that waits for every table to be ready could then stall or act on the wrong table.

The fix is to pass PlayerExpData as the type argument so this entry matches every other one. Nothing else needs to change, because CourseData keeps its own correct subscription. A test should load each table and check that exactly one loaded notification fires per type, with the right type. In particular, the PlayerExpData notification should fire after the exp file loads, and the CourseData notification should fire only after the curriculum file loads.